Giving gifts to a unit one at a time works, but the relationship screen's one-click gift path is not usable end to end yet. When a player reaches a new relationship grade, nothing tells them what they reached. From a unit's relationship screen, one-click gifting should preview the intimacy level that will be reached. On confirm it should spend every gift held at once and have the server keep the new level and the emptied gift stock. When a new grade is reached, a popup should name it, and a tap should close it. The screen should then show the new level.

Today the relationship test covers only the manual path: open the lobby's unit list, open the first unit's card, open its relationship view, and give the Flower Bouquet twice. The test then checks that unit 1001 sits at favorite_lv 2 with favorite_exp 0 and one 90001 item left. Nothing exercises the one-click button, the confirmation popup, or any grade-up feedback. Reaching a new grade has no screen of its own, so the player gets no sign of the grade or of the bonuses it brings.

I am adding a Popup_RelationshipGradeUp panel that takes the unit id, the favorite level, a background sprite name, and the arrays of added stat names and values. It fills relationIcon_obj's Text with the localized grade_name from intimacy_lv_data for that level. It spawns one Stat_OneSlot per grade step, and the character's line comes from the "quality_" field of char_intimacy_data. Clicking mask_image closes it and calls Popup_Relationship.ShowPowerUp, so the relationship screen carries on. I am giving it the same SetInfo shape as the higher-grade popup, so that Popup_Relationship.ShowGradeUp can open either one without a second code path. One edge case: the slot count comes straight from the level's grade, so the two arrays it indexes into must hold at least that many entries.

Other pieces probably also need work. These are the one-click popup's level preview, the confirm that sends every held gift, the server handler that applies them all, and the PopPanelType entry for the new panel. I still need to look at each of these across the project.

The new test uses a fresh GAME_PLATFORM_ID, the same as the existing test, so the server starts from a clean player. It follows the same route, then taps one_click_obj and expects after_lv_text to read "3" before anything is sent. After confirm_btn it expects the grade popup to say "Grade 2", taps mask_image, and expects level_text "3". On the server it checks that unit 1001 is at favorite_lv 3 and that item 90002 is down to 0. Last, it checks that EngineHost.Errors is empty. I am also extending the file's header comment to describe the one-click flow.